Admins currently have no working way to post an announcement. The announcement input form under the Admin views is an empty shell. Admins should be able to open it, see the latest announcement (or a clear note that none exists yet), type new text and save it. After saving, the form should show the new text. A failed read should not crash the form, and a failed save should tell the admin it did not go through.

The controller for templates already talks to MySQL through GetDbConnection, logs through DebugHelper, and reports failures through _notifHelper. It has nothing for announcements, so InputPengumuman has nothing to call. I'll add two methods next to the existing ones. GetPengumuman reads the isi column of the newest row in pengumuman, ordered by pengumuman_id descending with LIMIT 1, and runs it through ExecuteScalarAsync. If there is no row it returns an empty string, and if the read throws it logs and returns an empty string. The form can then tell "no announcement" apart by length and show "Belum ada pengumuman.", with no separate error dialog when the form loads.

SimpanPengumuman inserts a new row instead of updating one in place. That keeps a history and fits "latest row wins" without caring whether any row exists yet. It records Globals.UserId in user_add. Like the other save methods, it wraps the work in WaitCursor and disables the form while it runs, re-enabling it in finally. On failure it logs, shows "Gagal simpan pengumuman.", and returns false, so the form keeps the admin's text rather than clearing it. The form trims the text and refuses empty input before calling the controller.

The pengumuman table with isi and user_add still needs a look in the schema. A test should check that saving text makes it appear as the latest announcement, and that a blank save shows the warning.